The store fade-in is not covered properly. Its checks sit in an unrelated effects test, and the test store scene has no black overlay for the fade to work on. Opening the store should show a near-opaque overlay under the Canvas that fades to clear and then cleans itself up, and the store's own test should prove it.

Right now the store test boots to the menu, opens the store at once, runs 130 frames and only checks that BlackScreens is gone. The real fade checks live at the end of an effects test, which reaches the store through LoadMenu. That test reads the overlay's CanvasGroup, checks its parent is the Canvas, expects alpha near 1 at first, and expects BlackScreens to still exist after 118 more frames but not after 2 more. The store fixture in the test scenes only builds Store and BlackScreens, so it has no overlay of its own. Any overlay that test finds is probably not the store's.

I'll give the store fixture a BlackScreen UI object with a CanvasGroup and move those assertions into the store test, where they belong. Before opening the store I'll wait out the menu's own fade, since the menu's BlackScreen is switched off after it. Then the lookup should resolve to the store's overlay. The test should pin down four things: the parent is the Canvas, alpha is between 0.95 and 1 right after entry, BlackScreens is still present at 118 frames and gone 2 frames later, and alpha reaches 0 to two decimals. After that the exit back through boot stays the same. The effects test then keeps only its hit-effect checks.